The renderer stops compiling once the game project has its own `Game` namespace under `Paris`. Inside the engine's graphics namespace, the bare name `Game` no longer means the XNA game class, so the `Renderer` constructor, `CreateSingleton` and the stored game reference break. The renderer needs to keep working alongside the game-side namespaces, with no change in behaviour, so the engine and game can build together again.

The `Renderer` holds an `m_game` field typed `Game`, takes a `Game` in its constructor and in `CreateSingleton`, and hands it to `GraphicsDeviceManager`. The bare name relies on the `Microsoft.Xna.Framework` using directive. C# searches the enclosing namespaces (`Paris.Engine.Graphics`, then `Paris.Engine`, then `Paris`) before it looks at using directives. So once a `Paris.Game` namespace exists, `Game` resolves to that namespace and these declarations fail. The two inline references to `Paris.System.Input.InputManager` and `Paris.Engine.Context.ContextManager` are also written relative to the current namespace. Nested `System`, `Engine` and `Paris` names make that kind of lookup fragile.

I could rename the game namespace or add a using alias for `Game`. Renaming would touch the whole game project. An alias still leaves lookup order as a trap for the next reader. So I am writing the XNA type out in full as `Microsoft.Xna.Framework.Game`, and I am anchoring the two `Paris.` paths with `global::` so they always start from the root. Nothing changes at run time. The same pattern probably has to go into every other engine file that names `Game` or uses relative `Paris.` paths, such as `ContextManager` and the font code. Game-side files probably need the same `global::` treatment for their engine imports, and each one still needs a look. The real test is that the engine and game projects build together. After that, the mouse cursor should still render and the pixel texture should still load.